The wave's push on the player depends on frame rate: the same play feels different on fast and slow devices, because the forward and upward forces grow with the number of frames rendered. The push should be the same whatever the frame rate. The floating text should also pick its up or down direction from where the player actually is on screen.

Right now `Update` calls `AddForce(Vector3.right * forceForward)` every rendered frame, and the upward push works the same way. With the default force mode, a force applied once per frame builds velocity in proportion to frames drawn, so 30 fps and 120 fps produce different speeds. The doc comment on the forces even admits this. Scaling by `Time.deltaTime` is one option, but forces belong in the physics loop, so I'm renaming the method to `FixedUpdate`. The forces then apply once per physics step. The touch/Space check and the nose-tilt timing (1.5 s up, 3.3 s down) move with it. The input reading still needs a look: a per-frame "pressed this frame" style check could be missed between physics steps, while held input should be fine. I'll update the doc comment too.

The test should run about one second at 1/30 s frames after pressing PlayGame. It should check that the player's x velocity is about 10. That is probably forceForward over one second with unit mass, and it would not hold if the push scaled with frames. There is a separate bug I'm fixing alongside. The floating text calls `ViewportToScreenPoint` on a world position and then compares y to 0.5. That comparison only makes sense for a viewport point, so it should be `WorldToViewportPoint`.